When the cloud grouping source is active and a cloud template has been applied, reopening the navigator window (for example after a restart) stops grouping the tree by that template. It falls back to the default grouping, even though the active template's id is still remembered. The tree should keep grouping by the active cloud template across restarts and moves, the same way it does right after applying it.

Today ResolveActiveGroupingConfig, on the cloud source, returns the id from GetActiveCloudTemplateId together with a config built from _activeCloudTemplateBody. That body is probably only filled when Apply runs. In a fresh window, or after a move, only the id survives, the body is null, and NavigatorGroupingConfigLoader.FromTemplate hands back the defaults. So the grouping silently resets while the UI still thinks a template is active.

I'll fetch it lazily at that spot. If the body is null and the id is non-blank, I call _cloudSync.GetCloudAsync with the id and _groupingTemplateSource. I store the body, etag and owner login in the same fields Apply fills, so later saves and conflict checks keep working. The method is synchronous, so I block on the call with CancellationToken.None. That is acceptable for this one fetch, but I should check that it cannot deadlock on the UI thread. A blank id still gives the defaults.

The test should apply a cloud template, dispose the form, reopen it, and assert the tree's category nodes are exactly Column and Wall.